The item lookup in ItemsData.Get uses a one-letter local variable for the element it fetches and fills in. That makes the auto-generation of ids and wheel paths harder to read. The variable should have a descriptive name, with no change in behaviour.

Get takes list[type][id] into a local named o. If its id is -1, Get assigns the id. For type 2 with a null path, it builds the path "carPrefabs/wheels/wheel" plus the id. Then it returns the element. The name o says nothing about what the value is, and next to the id parameter it is easy to misread. Renaming it to element matches the ListElements type and the "auto generate element" comment, and it keeps every condition and assignment as they are. A longer name like listElement adds little.

The variable is local to Get, so callers are not affected. Whether ListElements is a class or a struct, the method works the same after the rename. No other changes are needed for this rename. An existing test, or a quick check, should confirm that an element with id -1 gets its id filled in, and that a type-2 element with a null path still gets the wheel path for its id.